When a viewer loses its signalling link to the server while a session is open, the session goes quiet. The transport stays on the server relay, which is its last path, so nothing reaches the host and nothing tells the viewer manager to reconnect. Today the session simply sits there, or closes and drops its tab. What is wanted is that a session whose link is cut asks for a full reconnect. After the link is back and the viewer has registered again, the full-handshake restart should reopen the session to Connected, so the user gets their view back without a fresh connect.

Right now ViewerSession subscribes to the transport's OnDisconnected and closes itself with tellPeer false. CloseAsync then fires OnDisconnected, and the manager removes the session from its map. When the relay is the path that fails, StreamTransport stays on it (StayOnPath) and raises nothing, so the session never learns it is cut off. In the other case it is closed as if the host had ended it, and nothing asks for a new session. The manager already raises OnFullReconnectNeeded, and RestartSignalingWithFullHandshakeAsync exists to replace a session. So the missing piece is a signal from the session that it has lost its link, as opposed to being ended by the host.

My plan is to add an OnLastPathLost event on StreamTransport, raised when the outcome is StayOnPath and the failing layer is WebSocketRelay. In ViewerSession, both that event and OnDisconnected go to one LinkLost handler. It marks the session ClientDisconnected and raises an internal OnLinkLost only once, and it does nothing if the session is already closed. The manager forwards OnLinkLost as OnFullReconnectNeeded with the session id. I don't want to close the session outright on loss. When the replaced session is closed later, CloseAsync should skip OnDisconnected if the state was ClientDisconnected, so the window keeps its tab for the new session.

For the test, I'll keep the last machine's viewer SignalingClient in a field so the test can call DisconnectAsync on it. Cutting the link should make the host end its side, so no path is left. The test then checks that OnFullReconnectNeeded fires with the session's id. It reconnects, re-registers, calls the full-handshake restart, and expects the result to be Connected.